The active-crop property on the plot DTO picks the wrong crop: it returns a crop whose inactivation date has already passed, and skips crops whose inactivation date is still in the future. It also throws when the crop collection is set to null, which can happen on deserialization. The property should return the first qualifying crop that is still active (future or no inactivation date), and it should tolerate a null collection by returning the empty default.

Right now the CULTURA_ATIVA getter narrows TALHAO_CULTURA to crops that are primary (FLG_CULTURA_SECUNDARIA false or null), not deleted, have no ORDEM_CULTURA, and are not bulk forage. From those it takes the first where DAT_INATIVACAO is before BrasiliaTime.Now or is null. That comparison is backwards. A crop inactivated yesterday counts as "active", and one scheduled to be inactivated next month is skipped. The fix is to flip it to DAT_INATIVACAO > BrasiliaTime.Now. An inactivation time exactly equal to now then counts as inactive, which fits "already inactivated". The null-date case stays as it is.

The second problem is that TALHAO_CULTURA is declared nullable with an empty-list initializer, but the getter dereferences it directly. A JSON payload with an explicit null, or a caller assigning null, makes it throw. I'd rather use a null-conditional on the collection than drop the nullable annotation, because the JSON contract may legitimately carry null. The existing `?? new TalhaoCulturaDto()` fallback already covers the empty result, so callers still never get null. The comment above the getter and the doc comment on TALHAO_CULTURA both describe the old behaviour and need rewording. Tests should pin down four cases: a past inactivation date is excluded, a future date is selected, a null date is selected, and a null collection returns an empty DTO without throwing.